In the word-book config model, the methods that walk `bookList` (`bookOrderNames`, `anotherBookOrderNames`, and the method that gathers the books for an order key) all name their loop variable `i`. That reads like an integer index, but it is a dictionary key/value pair whose `.Value` holds a book. This misleads readers of these methods. I want the loops to read clearly as iterating dictionary entries. Nothing else should change: results, grouping, the "0" skip and the special handling for key "1" all stay exactly as they are.

Each of the three loops walks `this.bookList` and only ever reaches into `i.Value`. The first collects distinct `order` strings into a dictionary that maps each one to itself. The second does the same for `another_order`, skipping "0". The third builds a list of `ConfigBookVo`. When `orderKey` is "1" it takes books whose `another_order` is "1"; otherwise it adds a book when `order` equals `orderKey`. The name `i` suggests a counter, so a reader could easily think there is index arithmetic here when there is none. That is the whole problem: a readability issue, not a behavioural one.

I'll rename the variable to `entry` in all three loops, since each item is a key/value entry and only its value is used. I considered iterating `bookList.Values` directly and naming the variable `book`, which would drop the `.Value` hops. But that changes what the loop iterates over. The smaller rename keeps every expression identical apart from the identifier. I'll also leave the existing comment, the odd indentation of the nested `if`, and the braceless bodies untouched, so the edit stays purely a rename.

The variable is local to each loop, so nothing outside these methods depends on the name, and no callers need touching. There is no new edge case. If tests are added, they should lock in current behaviour. That means distinct order names, the exclusion of "0" from the another-order set, and the key "1" case, which picks up books with `another_order` "1" plus any book whose `order` is "1".